A busy-indicator runner can't be reused for a second task: the second call may return the first task's result, or fail because the worker is still busy. A task that throws leaves the caller waiting forever instead of getting the error. One runner should run task after task and return each task's own result. It should do this whether the task ends within the pause or the form is shown at once, and it should pass a task's exception to its caller.

RunTask sets _task but never clears _result, so on a second run the pause loop sees the old result and returns it at once. In that early-return path it returns while still holding _mtx, because ReleaseMutex comes after the check. Once the form is shown, every successful WaitOne with _result still null keeps the mutex without letting it go. A worker that has not started yet then probably can't take it. The background worker also stays IsBusy until its completion from the earlier run is handled, so an immediate second RunWorkerAsync would throw. In bwTask_DoWork the catch just rethrows, so I expect _result is never set for a failed task and RunTask spins. I still need to check what the finally block does.

My plan is this. Reset _result at the start of RunTask. Pump Application.DoEvents while bwTask.IsBusy. Release the mutex before checking the result in the pause loop. In the shown loop, release each successful wait at once and record whether the task ended. For failures, the catch stores the exception in the result instead of rethrowing. A Get method rethrows it on the caller's thread with ExceptionDispatchInfo so the stack trace survives. Routing the error through RunWorkerCompleted's e.Error would mean waiting on that event, which RunTask doesn't do.

The test uses one runner on a background thread for three tasks. The first returns within a 500 ms pause. The second sleeps with a zero pause, so the form is shown. The third throws an IOException. The main thread pumps messages while it waits, because, as the test notes, Mono hands completions to the thread that made the first window. It checks that the thread finished, that the results are 1 then 2, and that the IOException came through.